The force-axis bounds on the record plot sometimes cut off the data. A positive minimum such as 500 gives an axis that starts at 600, and small or negative extremes can round inward past the data. The axis should always contain the whole force curve, with a little margin beyond the data, at round numbers.

Right now both bounds of YAXIS_F come from multiplying the extreme by 1.1, dividing by 1000, rounding to one decimal with AwayFromZero, and multiplying back. That only widens the range when the maximum is positive and the minimum is negative. A positive MinVal grows, so a minimum of 500 becomes 550, which rounds to 600 and hides the bottom of the curve. A negative MaxVal shrinks toward more negative values, which also moves it inward. Even in the right direction, rounding to the nearest 100 can lose up to 50. For a maximum of 130 this gives 143, which rounds down to 100, below the data.

I want to widen each bound outward by 10% of its magnitude: MinVal minus |MinVal|·0.1 and MaxVal plus |MaxVal|·0.1. Then I floor the minimum and ceil the maximum to a multiple of 100, so rounding can only move a bound outward. Using the absolute value means the sign of the data no longer decides the direction. The comment should be updated with the 1234 to 1400 and 500 to 400 examples. A test should cover those two cases, negative extremes, and a small maximum like 130 ending at 200.